After I pick a page of one journal and then pick a different journal in the file tree, the page list does not come back right for the new journal. On Mono the selection change seems to go wrong. Choosing another journal should always list that journal's pages, whichever page was selected before.

When a journal is selected, the form fills tree_ESJXML by calling Nodes.Clear() and then adding one node per entry in EdgeJournal.edgejournalpages. Each node's text is the page element's name plus its index. Mono raises AfterSelect while the nodes are being cleared. So tree_ESJXML_AfterSelect runs partway through the reload. By then EdgeJournal probably already holds the new journal, so the handler probably works with a selection that pointed into the old one. If the old journal had more pages, it can fail and stop the list from being rebuilt.

I could guard inside the handler with null and bounds checks. But the event fired during clearing is spurious, so I would rather unhook tree_ESJXML_AfterSelect around the Clear() and hook it back up straight after. That keeps the handler simple. I will also add a ThreadException dialog in Main, so that errors in event handlers show up instead of being lost.

For the test, WriteJournal needs an optional journal-content parameter. Then I can write a second, one-page journal. The test selects week.esj, selects its second page, switches to the one-page journal, and expects exactly "page0" in the page tree.